The stage select screen hard-codes bare numbers. It uses 2 and 3 to pick the hard and super-hard sprite sets, 16 for the stage count, 4 for the locked button sprite, and 1 for the game scene. The same numbers for levels, stage count, languages, sound volumes and sound indices also appear across the other managers. A change to any of these means hunting down every literal, and missing one silently breaks the game. These values should each live in one shared place.

In the stage screen today, the sprite set is chosen by comparing `level` to 2 and 3. Buttons are filled by looping `i` from 0 to 15, and locked stages get `sprs[4]`. `Loading` calls `Application.LoadLevelAsync(1)`. Other managers repeat the same meanings as literals. GameManager and TopManager use 1 and 2 for language and 0.7f and 0.4f as default volumes. Literals also cover the level numbers and the 16-stage count. Nothing ties these together, so the copies can drift apart. I'll use the shared `CommonConsts` class across all the managers: LEVEL_HARD, LEVEL_SUPER_HARD, STAGE_COUNT, STAGE_BTN_STATE_LOCK and SCENE_GAME here, plus language, volume and sound-index constants elsewhere. I prefer that to an enum or per-class constants. The level values feed string keys like "__LEVEL_IS_ACTIVE_2__" through ToString, and they index arrays. Plain int constants keep that arithmetic and the saved keys exactly as they are.

The constant values must equal the old literals, or saved data keys, sprite indices and scene loading will shift. The loop still reads 16 entries from `isActive` and `point`, and `point[i]` still indexes the sprite set, so arrays saved by TopManager must stay sized to STAGE_COUNT. A test should check that stage buttons, locked sprites, level sprite sets and game scene loading behave the same as before. It should also check that existing save keys still resolve.